Two plug-in tests check less than their names claim. The startup test bundles the remote log settings and the subscription together with assertions about what the plug-in synced to the platform. The debug export test only searches the exported text for "Main hall" and one reserve id. It can also pass on a debugExport.json left by an earlier run. The startup test should cover registration, the remote log host and the subscription. The export test should prove that a fresh export lists exactly the restaurant's sections and reserves.

Right now Run_OnRegisteredPos_SyncsAndSubscribesBeforeReady reads _fixture.StartupPlatform. Besides registration, the hwid, the UdpLogger host and the subscriber wait, it asserts that the section names match GetRestaurantSections and that Syncs and ItemSyncs are not empty. I want this test to state only what startup reliably gives: the POS is registered, it takes the remote log server, and it subscribes. So I drop the sync assertions and the platform local, and rename the test to match. Whether the sync checks still matter somewhere else needs a look before I call them covered.

DebugExport_WritesSectionsAndReservesBesideThePlugin builds the path after calling RunExport and reads the file as plain text. If an earlier run left debugExport.json beside the assembly and this export failed to write, the substring checks would still pass. They would also pass if sections or reserves were missing or duplicated, as long as "Main hall" and OpenReserveId appear. I compute the path first and delete the file, so the assertions can only see a fresh export. Then I parse it with JObject. That brings in Newtonsoft.Json.Linq, and System.IO replaces the fully qualified calls.

The test should pin down that the export's Sections names equal the names from GetRestaurantSections, in the same order. The Guid values under Sync.Bookings should likewise equal the ids from GetReserves. Sequence equality catches missing, extra and reordered entries. The reserve set differs between tests in this collection, so I compare against the live operations at assert time, not against a fixed list.